The test market fixture has only one market information entry, and that entry has a link. Nothing covers a market information entry without a URL. Tapping such an entry should show an error instead of opening the browser. A test needs fixture data to cover that case.

The market JSON template in the test fixtures lists a single `marketInformation` entry, "Market hours", which has a `textUrl`. The new directory and plan job tests tap `OpenMarketInfoCommand` on `DisplayAttributes[0]` and expect the browser to open with that URL. They also tap `DisplayAttributes[1]` and expect the alert "Error: There isn’t any market information." With only one entry, index 1 does not exist, so the fixture needs a second entry with no link. I am adding `{"sortOrder": 2, "text": "Parking"}` and leaving out `textUrl` entirely rather than setting it empty. That matches how real data probably arrives, though how a missing versus empty URL is treated still needs a look.

The `sortOrder` values of 1 and 2 should keep "Market hours" at index 0. If `DisplayAttributes` is ordered some other way, the indices in the tests could swap, so I need to check that. The existing J19 browser test must still pass unchanged. The new test should assert exactly one alert with that text.